When a user triggers a manual fax fetch and one of the configured devices cannot be reached, the tray shows the failure warning and then also says "새 팩스가 없어요." That second balloon is misleading, because nothing was actually checked on the failing device. A manual fetch that hits an error should not claim there are no new faxes.

In Run, the background thread counts fetched faxes in n. In the finally block, n > 0 shows the arrival balloon. Otherwise, on a manual run, it always shows the "no new faxes" balloon. Per-device failures are caught inside the loop, which logs via FLog.W and, on manual runs, notifies the user. After that the loop moves on, and n may stay 0. The finally block cannot tell "checked and empty" apart from "couldn't check", so the user gets a failure notice and a reassuring "no faxes" message for the same run.

I'll add a local failed flag next to n, set it in the per-device catch, and have the manual "no new faxes" balloon require !failed. The success balloon for n > 0 stays as is, so partial success still reports what arrived. The outer catch, which logs "오류: ", does not set the flag. Whether that path should also suppress the balloon probably needs a look, but I'm keeping this scoped to device fetch failures, which already surface their own warning. Since the flag is declared inside the thread lambda and only touched on that thread, no synchronization is needed. A test should check three cases: a manual run with one unreachable device and zero faxes shows no "no new faxes" balloon; a manual run with all devices reachable and empty still shows it; and a partial failure with n > 0 still shows the arrival balloon.